The HawkEye trajectory extrapolation can hang the game. When the last two tracked points do not move forward in x, extending the path toward x = 11.1 never terminates. Extrapolation should stop cleanly in that case, so a bad or stationary ball track cannot freeze the app.

Both extrapolation loops, the one over `value` and the per-innings one over `store_inn1[j]`, keep adding the last step (curr_val minus prev_val) until curr_val.x reaches 11.1f. The step never changes inside the loop. If the final two points have equal x, or x goes down, curr_val.x never reaches the bound and the loop spins forever on the main thread. That happens with a stationary ball or a track recorded in the other direction. Only a positive x-step can make progress, so I add a second loop condition requiring curr_val.x to be greater than prev_val.x.

I could clamp the number of iterations instead, but that still produces junk points for a backward step. The direction check says exactly when going forward makes sense. If the step is zero or negative, the loop does not run, and whatever follows it sees the original last point. A test should give tracks whose last two points share an x value, and tracks whose x decreases. It should check that both code paths return promptly, and that a normal forward track still extends past 11.1.